The pile-walking code that offers piles for pickup and drop, and the game-over path, do not match the rest of the engine. The walker checks pile rules and reports pile kinds through its own enums, while the rest of the project now uses one shared set of rule and place values. The game-over code also calls the animation setup routines without the arguments they now expect. I want the walker and the game-over path to use the same rule and place vocabulary as everything else, so the project builds and the values reported here mean the same thing everywhere.

Today the traversal routine walks the deck, waste, cells, foundations, fans, tableaus, reserves (only when ShowReserve is exactly 1) and finally the selection. For each kind it skips the pile when the pickup or drop rule for that kind equals GCardPlaceRule.NoCardsOfAnySuit. When it stops on a pile it reports the kind through groupType, cast from TraverseGroupType. Deck and waste have one extra allowance during a drop walk: a pile whose drop rule forbids cards is still offered if Selection.FromWhere is that same pile, so cards can go back where they came from.

The trouble is vocabulary. The rule fields in SelPickupRule and SelDropRule are being filled in the game setups with shared constants such as GS_DISABLE and GS_ONE_ONLY. The old per-kind enums like TableauBuildRule are going away, and the GLOS_* place constants are being replaced by GP_*. A walker that still compares against GCardPlaceRule.NoCardsOfAnySuit is checking a value that probably no setup writes any more. So I switch every "rule says no cards" test to GS_DISABLE. I also report pile kinds through GenPlace (Deck, Waste, Cell, Fan, Tableau, Reserve, Selection), so groupType and the FromWhere comparisons use the same place values the rest of the engine uses.

I keep the control flow the same. The put-back exception for deck and waste stays, still keyed on FromWhere matching that pile, now cast from GenPlace. Cells, foundations, fans, tableaus and reserves still have no such exception. Deck still has no pickup-rule check, and foundations are still skipped when DontSelectFoundations is set. I could have added a mapping layer that translates the old enums into the new values. That would leave two vocabularies alive, though, and the point is to have one, so I replace the uses directly.

The edge case that worries me is the numeric value behind each place. FromWhere is set by other code, and the comparison only works if that code writes GenPlace values. Any consumer of groupType must also interpret it as GenPlace. The comments near DoQuickMoveCheck describe places as 100 and up for cells, 500 for waste and 600 and up for reserves, so I still need to check how GenPlace's values relate to the GP_* ranges. I also need to check that nothing decodes groupType using the old TraverseGroupType numbering. The foundation branch sets its own groupType in code I am not editing here, and that needs the same check.

On the game-over path, SetupMoveAllCardsToDeck and the game-over animation's Setup now take arguments. I pass 1 and 1.0f to the first and 1.0f to the second. I read 1.0f as a normal speed scale and 1 as the default mode, but I still need to confirm both against the signatures so the visible behaviour does not change. The finish and post-finish callbacks stay as they are. Alongside this, other files change in the same spirit: DoQuickMoveCheck and GamesUpdateDeckCardSpaceForGame gain default parameters, the quick-move trial drop passes a plain reason code, the saved-game call uses the renamed createIfDoesNotExist argument, and the Cresent setup uses the GS_* rules.

A test should set a drop rule to GS_DISABLE for deck and waste. It should then confirm those piles are skipped unless the selection came from them, and offered when it did. It should confirm that cells, fans, tableaus and reserves with GS_DISABLE are skipped for both pickup and drop. It should check the groupType reported for each kind against GenPlace. Reserves should be walked only when ShowReserve is 1, and foundations never when DontSelectFoundations is set. Finally, a game-over run should still animate the cards to the deck and then play the game-over animation.